The life quest panel has no tests. We need to show that a player opening quests from the central screen sees each quest's progress and whether it can be claimed. Claiming a finished quest should pay its gold once and reveal the next quest in its chain. Once nothing is claimable, the notify badge should clear. Claiming an unfinished or already-claimed quest must pay nothing and show an error box. The shared click helper also needs a change: it fails a test on any error that is logged, even an expected, handled one.

The shared Click helper counts `Debug.Errors` before a click, waits, and asserts the count is unchanged. Any logged error fails it, with the new entries as the message. For the quest flows I expect paths that log on purpose, such as a server refusal that ends in a message box, and those would break the helper. What I want to catch is a real crash. So I will keep only the new entries that contain "Exception" and assert that list is empty, joining those entries into the failure message. That is looser than before, but it keeps Click usable on screens that surface handled errors.

For the list, a small helper collects every `BCUserQuestCellView` under the quest scroller. It renders each one as its `txtProgressing` text plus `btnReceive.interactable`, so one string array compare pins down both progress and claimability. After `LogIn` and clicking "Central/Quest", I expect "10/10 True" and "0/5 False". Claiming the first cell should turn it into the next step of that chain, "50/50 True". Claiming again should drop the chain, leaving only "0/5 False". The claim button's name ends in the quest id (the `btnReceive_ID_GUI_QUEST_DESC_1_1_` prefix plus 1 or 2), so I build it from a constant.

To check the money, I read the player's gold through `server.Locked` on `FindAccount("player1")`. After both claims it should be 506000. After only quest 1 it should be 501000, which probably means a starting balance of 500000, 1000 for quest 1 and 5000 for quest 2. The `QuestNotify` badge under the Quest tab must be hidden once nothing is claimable.

The error paths go straight through `BCGameService.Api.ReceiveLifeQuestReward`, since the UI never offers an unfinished quest. Quest 3 should open the system MessageBox with the localized ID_GUI_QUEST_NOT_FINISHED text. I close it, then claim quest 1 for real and wait for the callback. A second claim of quest 1 should show the MessageBox again without calling the callback. Gold must still equal a single payout. This pins down that a reward is paid exactly once and that a refusal reaches the error box, not the success callback.